The feedback screen cannot be used. Its view model still refers to title constants, localisation helpers, navigation calls, a dispatcher method, an analytics switch and a recipe hashing helper that this app does not have, so it cannot be built or opened. Sending feedback should post it to the recipe server. On success the app should return to the settings page, or to the recipe the feedback was about, and show the server's thank-you message. On failure it should show a "could not be sent" message. Analytics should be logged only when the user has allowed it.

FeedbackViewModel is written against an API this app does not provide. The page title comes from FrameworkConstants.FeedbackTitle, and the other texts come from I18n.Loc. After sending, it awaits ActivateSettingsScreen or ActivateScreen(Screen.RecipeView, …). It shows dialogs through DispatchOnMainThread. It checks FrameworkConstants.AnalyticsEnabled and hashes the recipe with GetHashSha1().ToHexString(). None of these line up with the services the rest of the app uses, so the view model has to be moved onto those services rather than given shims that copy the old names.

For texts I use I18nString.GetInstance(): Get with a key and an English fallback for I18nString values, and StringForKey for the plain button label. The title uses "feedback_title", the failure message "feedback_send_error", and the button "ok_button". The success path passes the server's result key straight through Get(t.Result). The REST service's PostFeedback returns a text key, "feedback_send_success" or "feedback_send_error", so the key becomes the message without any mapping. Navigation goes through the existing INavigationService.NavigateTo with page ids. It uses "SettingsPage" when there is no _recipeEntity, and "RecipePage" otherwise, passing the entity under "recipeEntity" in the parameter dictionary as before. NavigateTo is synchronous, so those awaits go away. Dialogs go through BeginInvokeOnMainThread on the dispatcher, and ServeMessage must be declared on INavigationService, together with a DialogType enum under Views.Dialogs.

Analytics should follow the user's setting in Repository.Instance.Analytics.Boolean, which means bringing in BrileRia.Storage. There is no recipe hashing helper. The recipe's Id looks like a Guid (it has ToByteArray), so I compute a SHA-1 over its bytes with SHA1.HashData and hex it with Convert.ToHexString. When _recipe is null the value stays null, as it did with the null-conditional form. That needs System.Security.Cryptography, and System has to be in scope for Convert, which is worth checking.

Beyond this file, the view model has to be reachable. FeedbackViewModel, and probably WebViewModel, are registered in SimpleIoc at startup, and an analytics service is registered with DependencyService. PostFeedback on IRestService and its implementation are needed, along with the extra app-side properties on Feedback (ignored for JSON).

Tests should drive SendFeedback against a local recipe server. Empty name and email should post as "Anonymous " and "unknown (anonymous)". The shown message should equal the feedback_send_success text, and the current page should be "SettingsPage". With a RecipeEntity set, the app should land on "RecipePage" with that same entity as the "recipeEntity" parameter. When the server refuses the post, the failure message should appear, the page should not change, and IsSending should be raised with false.